The `Host` class keeps a `Part` overload that takes a `Component` and only forwards to the `GameObject` version. It has a single caller and adds nothing. The helper set should be smaller and clearer, with field-filling behaviour unchanged.

In the field-filling loop, a null `GameObject` field that is in neither `Empty` nor `Prefabs` gets `Part(b, f.Name)`. That resolves to an overload taking a `Component`, which only forwards `b.gameObject` to `Part(GameObject parent, string name)`. Nearby, the `GameObject[]` branch already calls the `GameObject` overload directly, using a row made by `Obj(f.Name, b.gameObject)`. So the wrapper is a one-line indirection with one caller, and it makes readers check two overloads to learn which one runs.

I will pass `b.gameObject` at the call site and delete the `Component` overload. The parent object is the same, so parts are created and named exactly as before. I could keep the wrapper and route the array branch through it, but that adds indirection instead of removing it. I still need to search the rest of the class for any other `Part` call that passes a component and would stop compiling. A test only needs to check that a single `GameObject` field is filled with a child named after the field under the component's object.